The instance-validator tab control no longer builds against the reorganised GUI library. It still refers to namespaces that have been folded away, qualifies `LocalizeParameters` and `RowCollectionControl` by outdated paths, and uses the `Marker` item type and the `QueryResult` layout kind. Sibling tab controls have been moved to the shared conventions. This one should match them: its grid layout is treated as a grid, its selection reports a row-collection control, and localisation uses the current parameter type. The goal is that the project compiles and this tab behaves like the other collection tabs.

The control has three jobs. It localises itself once in the constructor with a `LocalizeParameters` built from `Application.CurrentCulture`. When loading ends, it raises `Rise_OnItemSelect` only if `this.Focused`, and the item type it sends is `ActiveItemType.Marker`. In `ShowData`-style setup it builds a `LayoutHelper` of kind `QueryResult` from the type name, the document control's `Mode`, the system language code and the session's layout path. It also creates its inner grid as `BELLERIA.GUI.Win.RowCollectionControl.RowCollectionControl`, and the file's usings pull in several `BELLERIA.GUI.Win.*` sub-namespaces plus the ExecutionResult and MessageBox namespaces.

The library has been reorganised, so these references are stale. `LocalizeParameters` now lives directly in `BELLERIA.GUI.Win`, and `RowCollectionControl` is a type in that namespace rather than a namespace of its own. The sibling controls I'm aligning with, such as the ViewColumn, ExtenderInterface and ROWUIEVENTS tabs, all raise selection with `ActiveItemType.IRowCollectionControl` and build their layout helper with `LayoutTypeEnum.Grid`. Each of them had used its own ad-hoc kind before: `COLLECTION`, `RowCollectionControl`, `CONTROL`, `ViewColumn`, `DocumentLayout`, `LIST`. `Marker` and `QueryResult` are this file's versions of the same inconsistency.

I could keep the old spellings alive with aliases, or add back the dropped enum members. I'm not doing that. The siblings converge on one item type and one layout kind, and the host presumably switches on the item type to decide what the active item is. A tab that reports `Marker` would keep behaving differently from its neighbours. So I'm changing the call sites to the shared members, using the fully qualified `BELLERIA.GUI.Win.LocalizeParameters` to match the existing style in this file, and dropping the usings for namespaces that no longer exist. Before I delete the ExecutionResult and MessageBox usings, I still need to confirm nothing in the rest of the file uses them.

One thing needs a look: this file names `LayoutHelper` unqualified. Other controls moved to `BELLERIA.BLL.Common.LayoutHelper`, either by explicit qualification or through a `using` alias. With `BELLERIA.GUI.Win.Common` still imported, I have to check which `LayoutHelper` actually binds here, and how the `layoutHelper_` field is declared. If it still resolves to a GUI-side class, that class may lack a `Grid` member. In that case I'd need the same qualification or alias the siblings use.

The layout kind is the behavioural change. If the kind feeds into how `LayoutHelper` builds `FileName`, then switching from `QueryResult` to `Grid` may point this tab at a different layout file. Users' previously saved column layouts for this tab might then not be picked up. That is probably acceptable if the siblings made the same move, but I'd rather know. The focus condition and the localisation flags stay as they are, so only the reported type and the layout kind change at runtime. The lock around `OnEnd_Loading` and the `Invoke` is untouched.

For verification, the project must compile with the removed usings. A test should check that a load finishing while the tab is focused raises `OnItemSelect` once with `IRowCollectionControl` and the tab as sender, and that an unfocused load raises nothing. It should also check that after setup the layout helper's kind is `Grid` and its file name matches what the sibling grid tabs produce for the same type name, mode and language.